In the left-border dialog, the fold-mark radio buttons (none, DIN A4 type A, DIN A4 type B) do not reflect or change the document's fold-mark setting. The dialog should open with the button matching the current setting checked. Picking a different button should update the setting, so the stamped PDF gets the fold marks the user asked for.

The constructor stores the passed LeftBorderOptions and sets it as DataContext. The comment there says the text box and check box bind two-way to it. The fold-mark radio buttons have nothing linking them to PrintFoldMarks. A radio group does not bind cleanly to an enum without a converter. So I set IsChecked on radioBtnNone, radioBtnTypeA and radioBtnTypeB by comparing PrintFoldMarks with DINType.none, A4TypeA and A4TypeB after InitializeComponent. The values are read with ?., so a null LeftBorderOptions leaves every button unchecked. One shared Checked handler compares the sender with the type A and type B buttons and otherwise falls back to DINType.none.

The handler does not null-check LeftBorderOptions. That only works if Checked is not raised with a null object. The member has been renamed to lowercase none, and the buttons' Checked events in the XAML still need to be wired to this handler. Like the other controls, the choice lands in the object at once and Cancel does not undo it. A test should check that each starting value checks the right button, and that checking each button sets the matching DINType.